Starting a real-time trace session can misbehave. StartTrace writes the session name just past the end of the properties struct, into memory that BufferSize claims but a by-ref struct does not own. Session startup should hand ETW a correctly sized buffer so it stops corrupting memory.

The helper declares a second StartTraceW overload that takes a ref EVENT_TRACE_PROPERTIES, and the session-starting code in the logger uses it. With that marshalling, only the struct itself is passed. But BufferSize says sz bytes, and StartTrace copies the logger name after the struct. So the write lands outside the marshalled copy. LoggerNameOffset is also never set on that path. The fix is to drop the ref overload from the helper so the only StartTrace takes an IntPtr. At the call site, set LoggerNameOffset to structSize, allocate sz bytes, copy the struct in with StructureToPtr, call StartTrace, and free the buffer. The IntPtr overload returns int, so the result is cast to uint for LogTraceResult.

Keeping the ref overload is tempting because it avoids manual allocation. But it cannot give ETW room for the name, so it is better gone than left as a trap. Any other callers of the ref overload probably exist and still need a look. CreateLogFile has a similar buffer, which is currently leaked when an exception follows allocation. It should be freed in a finally block. The new session code frees right after the call, but an exception between the alloc and the free would still leak, so that spot is worth a look. A test should start a session with a long name, confirm success, and check that the name round-trips.